The .NET wrapper classes spell out every call into the native engine with the full SX_PDF_LIB.Engine prefix. Every member of CAnnotation, CFormControl and CPDFCanvas repeats this prefix, and so do the list, annotation-collection, bookmark and RichEdit wrapper classes. The one-liner properties are long and hard to scan, and the prefix buries the part that matters: which engine call is made, with which key. I want these wrappers to read as short, uniform forwarding calls to the engine. Behaviour, public signatures and the key strings passed to the engine must stay exactly as they are.

Right now every member in this file other than the constructors and IsMarkup forwards to a static helper through the fully qualified name SX_PDF_LIB.Engine. Examples are the Get and Set calls behind Flags, ID, RectArea, Text and Time, and the Design, FieldName, RefreshControl and ControlType calls in CFormControl. The canvas calls are there too: CanvasContext, the CanvasClipArt overloads, CanvasImage, CanvasText and CanvasRelease. Each property is one line, and the namespace prefix makes up a large share of it. Getter and setter pairs repeat it twice, so lines like the Time property run long and the key strings such as "/M" or "/Contents" are easy to miss.

I can't just add a using directive for the namespace, because the wrapper code has its own types that share names with the native side. CBookmark, for instance, still casts to SX_PDF_LIB.ILinkDest*, while this assembly has its own ILinkDest interface. RichEdit likewise has both SX_PDF_LIB.RichEdit.IBitmap and the managed IBitmap. Importing SX_PDF_LIB wholesale would make those names ambiguous or quietly change what they bind to. I also considered a using static directive for the Engine class. That would let calls read as bare Get and Set, but then Free, Copy, Set and similar generic names would mix with instance members, and the reader could no longer tell a native forward from a local call. A type alias, Engine = SX_PDF_LIB.Engine, brings in only that one class name and keeps the call sites marked as engine calls.

Before relying on the alias I need to check that nothing else is already called Engine and reachable from these namespaces. That covers SX_PDF_LIB_NET, SX_PDF_LIB_NET.Native and SX_PDF_LIB_NET.RichEdit. A class or namespace named Engine there would clash with the alias and make the short name ambiguous, so it needs a look across the project. The alias also resolves the same way in nested namespaces, so the RichEdit file behaves the same as the others once it has its own directive. Alias directives are per file, so every file I touch needs the line at the top, next to its existing usings.

The edits themselves are mechanical. I replace SX_PDF_LIB.Engine. with Engine. at each call site and change nothing else. That includes the generic calls like Get<PDF_Rect> and Get<DateTime>, and the nested call in CAnnotations.Add, where AnnotAdd feeds into AnnotIndexOf. The try/finally in ReleaseContext stays as it is, since only the CanvasRelease call inside it shortens. Casts to other native types, such as SX_PDF_LIB.RichEdit.IBitmap* and SX_PDF_LIB.ILinkDest*, keep their full names on purpose, because the alias covers only Engine. The same substitution applies to the list wrappers, the annotation collection, the bookmark and document members, and the RichEdit base object and bitmap classes. Other wrapper files with the same pattern should get the same treatment so the style is consistent.

Overload resolution is the one subtle point. CanvasClipArt has four enum overloads, and CanvasImage takes either a Bitmap or a Metafile. An alias to the same type leaves the candidate set unchanged, so every call binds to the same overload. The unsafe modifiers and pointer fields are untouched.

No new tests are strictly needed, because nothing should change at runtime. The build is the main check: it must compile with no ambiguity errors and no new warnings. Beyond that, the existing tests that exercise annotation properties should pass unchanged. For example, setting and reading back Text, ID and RectArea, attaching and detaching list items, and painting clip art on a canvas should all behave exactly as before.